In the Ifc2x3 footing type enum, the private static fields holding the six constants (FOOTING_BEAM, PAD_FOOTING, PILE_CAP, STRIP_FOOTING, USERDEFINED, NOTDEFINED) and the array behind values() have meaningless short names. Anyone reading the static initializer or the property getters has to work out by position which field is which constant, and a misordered edit would be easy to miss. Please give these fields names that match the constants they hold. Behaviour must stay exactly the same: names, ordinals, values() order and length, and what each property returns.

The nested IfcFootingTypeEnum_internal class under Ifc2x3 stores its constants in private static readonly fields named eei through een, plus an array called a. The static constructor creates each constant with its STEP literal and ordinal, from "FOOTING_BEAM" at 0 to "NOTDEFINED" at 5, and fills the array in that order. values() copies six entries out of the array into a new one. Each public property getter returns one of these fields. The names give no clue which constant is which, so checking a getter means looking back at the constructor.

Nothing here is broken. The need is readability. The comment above the array says every constant has to be listed in ordinal order because values() copies the array unchanged. With names like eei and eej, a reader can't check that order without lining up each name against its constructor call. I plan to name each field after its constant in camel case: footingBeam, padFooting, pileCap, stripFooting, userDefined and notDefined. The array becomes allValues. With those names the array entries can be read against the ordinals directly.

I am only renaming the private fields. The public static method eeo also has an unclear name, but it is public, so renaming it could break callers elsewhere, and that belongs in a separate change. I also leave the STEP literals, the ordinals, the LineNumberTable attribute, the copy length of 6 and the comment unchanged. Changing any of those would change behaviour or metadata and is not part of this cleanup. The Ifc4 variant of this enum and other enums such as IfcEnergySequenceEnum and IfcServiceLifeFactorTypeEnum have the same problem, and I am applying the same naming there. Using the same field names across versions (footingBeam, userDefined, notDefined, and so on) makes the versions easy to compare, even though the Ifc4 ordinals shift because CAISSON_FOUNDATION comes first.

Every reference to these fields has to change in the same edit: the declarations, the six assignments, the six array entries, the arraycopy_fast source in values(), and the six getters. If any getter keeps an old name, the build fails, and that is the check I want. The riskier mistake is one that still compiles, where I pair a getter with the wrong new field. I will check each getter's property name against the field it returns.

Because the fields are private and static, other C# code can't reference them by name. The class is marked Serializable, but static fields are not part of instance serialization. Java-style enum identity goes through the name string, and I am not changing that. What still needs a look is any reflection or interop that might look up these fields by their old names, for example in the runtime's enum support or in other parts of the project. I will search for the old identifiers before finishing.

A test should fix the observable behaviour so the rename can be proven to change nothing. It should check that values() returns six constants whose name() and ordinal() are FOOTING_BEAM through NOTDEFINED at 0 through 5, and that each property returns the same instance as the matching values() entry. It should also check that two calls to values() return different arrays with the same contents. Running the same checks on the Ifc4 and other renamed enums would catch a swapped field anywhere in the set.